Once every bot in a wave is killed, the game gets stuck. The "next wave" panel shows, but spawning stays blocked for good and no later wave or boss ever arrives. After a countdown, the next wave should start on its own and ask for more kills than the last one.

Right now, when botNum plus the player's mission_Kills reaches botInWave, and the kills alone meet botInWave on a wave that isn't waveMAX, the code sets endwave to true. That flag stops MakeBotinWave from spawning. Nothing ever clears it, though, so the game just sits there. The fields for a countdown already exist: time2newWave, cupoftime, botmulti, Nextwave and nextwavetext. I'll handle the countdown in Update instead of adding another coroutine. That way it lives next to the spawn check that reads endwave. While endwave is set, I subtract Time.deltaTime from time2newWave and write its truncated int into nextwavetext. Once it reaches zero or below, I increment waveNumber, multiply botInWave by botmulti, clear endwave, hide Nextwave and reset time2newWave to cupoftime.

I also need to update the comment at the wave-end check to say this. The test kit has to wire up nextwavetext under Nextwave. A test should kill a wave and then check several things. Endwave should be set, the panel active and the countdown text correct. After the timer runs out, waveNumber should advance, botInWave should be scaled and the timer reset. The boss should then appear on the last wave.